On the questionnaire page, the "Speichern" button sits at the bottom edge of the page. When the page is tall or the window is small, the button ends up off screen, so users cannot save their questions. Saving must be reachable at any page height.

Right now the constructor creates `save` with Dock = DockStyle.Bottom and adds it to Controls as the last control. The entry row is a FlowLayoutPanel docked to the top with a fixed Height of 30. It holds txtQuestion, cboAnswerType, txtListItems and the "Frage hinzufügen" button. Because the save button is anchored to the bottom of the page, how visible it is depends on how tall the page is. On a tall page it probably scrolls out of view, below the questions grid.

One fix would be to keep the bottom dock and shuffle the Controls order. That still ties the button to the page's lower edge. Instead I'll put the button in the entry panel next to "Frage hinzufügen" and give it a fixed Width of 100. That keeps it in the top row whatever the height. With one more control in the row, the fixed 30-pixel height could clip it if the panel wraps, so I'll switch the panel to AutoSize. A check should confirm that the button stays visible on a tall page and that clicking it still calls Save().